Loading a saved configuration breaks when a dictionary setting is empty and its wrapper element is written self-closing. Elements that come after a dictionary can also be mis-read. Both empty and non-empty dictionaries should load cleanly and leave the reader positioned correctly for whatever follows.

ReadXml calls reader.Read() to step past the wrapper start element. It then loops until it hits an EndElement, reading one "Item" per pass and calling Add. The comment already notes the weak spot: a self-closing empty wrapper has no matching end element. Read() then lands on whatever follows, and the loop either runs into foreign content or stops at the parent's end tag. Even in the normal case, the loop leaves the wrapper's end element unconsumed. That probably throws off the caller that reads the next sibling. Whitespace after the start tag can also leave the reader on a non-element node.

I'll note IsEmptyElement before reading and return right after Read() if it was set. After Read() I'll call MoveToContent to skip whitespace, and after the loop I'll call ReadEndElement. This is less code than teaching the loop to tell its own end tag from a parent's. Duplicate keys still throw from Add, and that stays unchanged. Tests should round-trip an empty dictionary written self-closing, a non-empty one with indentation, and a dictionary followed by a sibling element that must still deserialize.